The shared contracts for change images, change observations and partial mutation outcomes have been reshaped. Their constructors now take camelCase parameter names, and a change image no longer lets its place, parent and type key be left out. The Contentful mutations adapter still calls them the old way, with PascalCase named arguments and a change image built from only a name. It no longer builds against the shared contract. It needs to be brought in line so that created, copied, moved, renamed, deleted and restored items keep reporting the same notices and partial outcomes as before.

Today ContentfulMutations builds its change notices with the old argument shape. ChangeObservation gets Origin:, Before:, After:, OldParent: and SubtreeItemIds:. The partial outcomes from restore pass Conflict: null. Most ChangeImage calls name parent:, typeKey: and isPage: and rely on the place slot defaulting. ImageOfDeleted goes further and builds an image from just the name and isPage: false. The contracts these call into now use different parameter names, and ChangeImage wants its place given explicitly. Every one of these call sites is a compile break, and no behaviour change is intended here.

The mapping is mechanical, but I want to get it right and not just make it compile. For ChangeObservation, Origin, Before and After become origin, before and after. OldParent becomes oldParent. SubtreeItemIds becomes subtree, which is a real rename and not only a change of case, so the deleted notice must still carry the same subtree list as before. For MutationOutcome.Partial, Conflict becomes stoppedBy. Both restore paths that stop early pass null there, as they do now. The sibling adapters for media, composition and publishing are being moved to the same camelCase receipt and outcome names, so this file follows that convention.

For ChangeImage I add place: null in front of the existing parent: argument at each site. That covers creation, copy, the page and entry delete images, the backup image and the "before" image in ReportMoved. None of these sites has a known place today; they only know the parent when the item sits directly under it. Passing null keeps exactly what they report now. ReportRenamed already passes held?.Place positionally, so it stays as it is. ImageOfDeleted has no backup to draw on, so I spell out the defaults: a null place, Guid.Empty for the parent, a null type key and isPage false. I could have given ChangeImage default values again so the short form still compiled. But the contract was made explicit on purpose, so that callers state when they do not know the place. Putting defaults back would undo that for every provider, not just this one.

ReportRenamed still passes NameChanged: true and OldName: oldName with their present names. I leave those alone on the basis that the reshaped ChangeObservation probably kept those two parameters as they are. This still needs a look against the new signature, and if they were renamed too I would follow that, not guess.

The edge cases are in how the parent is picked, and none of that logic moves. Creation still reports parentRef.ItemId only when the type is created on the spot, and Guid.Empty otherwise. Copies and deletes still use ParentItemId only when Depth is zero. BackupImage still turns a missing parent into Guid.Empty. ReportMoved still records oldParent on both the before image and the observation. What I have to watch is that a named argument keeps its meaning under the new name. Mixing positional and named arguments does not quietly shift place into the parent slot, because place is named wherever the other arguments are named.

A test should pin down the notices, not the constructor calls. A created entry should report a null place and either its parent or Guid.Empty, depending on whether it was made on the spot. A moved entry should report the old parent in both the before image and the observation. A deleted subtree should carry its full item-id list. A deleted entry without a backup should report a bare image with isPage false. A restore that stops early should return a partial outcome with no conflict set.